The condition event editor lets the user pick a comparison operator for the variable's value type, but nothing limits the choice to operators that make sense for that type. Bit-mask tests can be offered for doubles or strings, a regular expression for numbers, and so on. This produces conditions that can never match, or fail later. The operator choice should follow the value type: numbers get comparisons and ranges, integers also bit masks, strings equality and regex, and any supported type a "no value" test. An unsupported type should offer nothing.

This view model already turns the entered text into a typed value per VariableValueTypes. When it cannot, it sets value to null and returns false. What it lacks is one place that says which ConditionData.ConditionOperators fit a given value type. I want a private static lookup that takes the value type and returns the allowed operators. Wiring it to the operator selection probably happens elsewhere in the view model and still needs a look.

I am using a plain switch that returns fixed arrays, not a shared helper. The sibling detail views each have their own VariableValueTypes members: Integer, Int, Float, Binary and Bool appear there, while this one has Int32, Int64, Double, String and Boolean. A common mapping would not line up cleanly. Those siblings leave out IsWithin and IsOutsideOf because their event holds one value. Here I include both range operators for numbers, and IsNull for every type I list. That probably reflects what this event can store, but I should confirm that against the condition data before relying on it.

Int32 and Int64 share one case and get everything Double gets, plus IsInBitmask, HasOnBitmask and HasOffBitmask. String gets Equals, IsNotEqual, IsMatchedByRegex and IsNull. Boolean gets only IsNull. Any other type returns an empty array rather than null, so callers can enumerate the result without a check. The order inside each array is the order the user will likely see, so I keep equality first. The summary comment has to describe these sets exactly, Boolean's single entry included.

A test should pin down the exact set and order for each type, that Int32 and Int64 match, and that an unlisted type yields an empty, non-null sequence.